The test `TrollstavCastDoesNotCountItsOwnTrollAgainstTheCap` builds its spawn object by hand, with a made-up name and a SpawnAbility wired up manually. It should create the object from the real StaffRedTroll cast, so it checks the cast the game actually produces.

Right now the test makes a bare GameObject named "staff_redtroll_spawn(Clone)". It adds a SpawnAbility and sets m_spawnPrefab to a one-element array holding the troll prefab. Then it runs TrackSpawn and asserts that the player gets no message. That proves TrackSpawn works on a hand-made object. It does not prove it works on what the StaffRedTroll cast really spawns. If the cast's name or components drift from this copy, the test still passes while the game breaks.

My plan is to call _game.World.Casts["StaffRedTroll"].Create at the origin with identity rotation and take .Single(). The test then fails if the cast yields anything other than exactly one object. I read the ability with GetComponent<SpawnAbility>() and no longer set m_spawnPrefab. This assumes the test world's cast already carries a SpawnAbility with the troll prefab, which I still need to check. Adding the object to Effects, running TrackSpawn and asserting that m_lastMessage is null stay as they are.